Converting a DBF to SQLite gives numeric columns the wrong column type. A dBase III "N" column, and in some cases a VFP "B" (Double) column, does not end up as a REAL column in the table the conversion creates. This matters because values should land as real numbers that sum correctly. It also matters because appending the same DBF into the table it just made should work, with the numbers still stored as reals.

When the converter reads a DBF, it fills each OutputColumnStats entry's FieldDataType with FieldTypeChar.ToFieldType(), re-deriving the type from the raw header character. It does this in two places. That mapping can disagree with the FieldType the DBF header already holds for the field, and it probably does so for some version and character pairs. The SQLite CREATE TABLE switch then picks the column affinity from FieldDataType. That switch has a case for Double, Currency and Float going to a real type, but none for FieldType.Numeric. So an "N" field falls through to some other branch. Decimal values then get stored with a type other than real, and appends no longer match.

My fix has two parts. First, I take oDbf.Header.Fields[i].FieldType directly in both places, so the header stays the single source of truth. Second, I add FieldType.Numeric to the real-typed group in the SQLite switch. I leave the integer branch just above it alone. Widening the switch alone would not be enough if the char mapping still produced the wrong type for a VFP Double.

For the test, I write a DBF with a Character NAME field and an AMT field of width 8, precision 2, holding 12.25. I run it once as Fox2x Numeric and once as VFP Double. I convert to SQLite, then convert again with append on. The test checks that both rows have typeof(AMT) = 'real' and that they sum to 24.5. I set DbfDoNotErrorOnUnsupportedFieldType so that the run does not fail early on a field type the converter flags as unsupported.